The platform update interface's check method is now `InstallUpdate(Version, bool)` alongside `GetInstallerLocation(Version)`, and this platform's update logic class no longer satisfies the contract. It needs to fulfil the interface again so update installation can be driven the same way on every platform.

The interface `IPlatformUpdateLogic` now declares `InstallUpdate(Version currentVersion, bool force)` in place of `ShouldUpdate`, plus `GetInstallerLocation(Version)`. The doc comment says the force flag is passed to the implementation, which decides what it changes. This class already has methods that do the work. `__x___xxx____x_____xxx_` takes a version and a restart flag and returns a bool. `__x__xxx__xxx_x_xxxxx_x_` returns the installer path for a version. Their names are unclear, so I won't rename them or change their public signatures. Callers inside the project may depend on them.

I'll add explicit interface implementations that forward to these two methods. That keeps the class's public surface as it is and keeps the interface members off the class type. The Mac class and `PlatformUpdater` get the same treatment, so all platforms stay consistent. Any callers of `ShouldUpdate` through the interface still need a look. A test should check that calling `InstallUpdate` and `GetInstallerLocation` through the interface gives the same results as calling the forwarded methods with the same arguments.